The week-number range checks in WeekExists and GetWeek hard-code 1 and 54. Other places in the schedule code check the same range with their own literals. The valid range should be defined in one place, so the checks cannot drift apart if the limits change.

Right now WeekExists and GetWeek reject any week below 1 or above 54 using literal numbers. GetDateForFirstDayOfWeek does the same check with its own copy of those numbers. That is the same rule written three times. The error text built with StringBuilder also states "Must be in the range 1-54" in both methods, so that text is a fourth and fifth copy.

I'll point both comparisons at WeekOfYear.minWeekNumber and WeekOfYear.maxWeekNumber. That's the same pair GetDateForFirstDayOfWeek is being moved to, so all the checks share one source. Those names presumably hold 1 and 54; I need to confirm that, or behaviour changes.

The bounds stay inclusive: 1 and 54 must pass, and 0 and 55 must throw. A test should pin exactly those four values on both methods. The message string stays literal for now. Ideally it would be built from the same values, otherwise it can fall out of step with the check.